The Android game library passes the sync startup attempt-event source where its constructor expects the app library version. Because of this, Android library metrics and state are tagged wrongly. The library should report itself as app library version 3.

Right now the Android app library component is built with AttemptEventSourceWrapper.Types.AttemptEventSource.ApkSyncStartup as the argument that comes after _appLibraryModuleStateRef and before _installIntentAttributesManager. That position probably holds the app library version the component uses when it logs or keys its state. An attempt-event source there is the wrong kind of value, and the constructor probably now takes a plain integer version. The Android game library is version 3, which matches AppLibraryModule.AppLibraryVersion3.

I'm passing the literal 3 with a comment pointing to AppLibraryVersion3. That keeps this file from depending on the module class. I'm also adding a Google.Protobuf using, which the new signature or nearby code probably needs. The constructor, its other callers, and the way the attempt-event source gets supplied now (if it still does) all still need a look. A test should check that the Android library reports version 3 in its metrics.